When creating a project through the automation interface, the SIP lookup reads the installed SIP name list several times just to pick the first entry. The selection should read that list once, so the work is not repeated and every check uses the same snapshot.

Right now the default SIP is chosen by evaluating sips.SIPNames up to three times: a null check, a length check, and the index to get names[0]. RegSIPSearcher probably collects its names from the registry, so each property access may redo that work. The list could also change between reads, which would leave the check and the index out of step. I want to read the property once into a local array and base both the length test and GetSIPByName on that one value. This matches the companion cleanup elsewhere, where Helper.ResolvePath(definition) is computed once into a local instead of twice.

I am also dropping the null guard, which relies on SIPNames returning an empty array rather than null when no SIP is installed. I still need to check the property to confirm that. If it can be null, I must keep a null check on the local. A test should cover three cases: no SIPs installed, which should pass a null sip to the "-s" argument; one SIP; and several SIPs, where the first name wins.